On devices whose locale uses a comma as the decimal separator, such as German, the building def values do not load correctly. Fractional entries like "2.5" in effect values or "0.5" in hour values either throw or come out wrong. Defs must parse the same way whatever the device culture, because the data is always written with a period.

In DefBuilding, the effect-value loop and the hour-value loop call double.Parse and float.Parse on each comma-split entry with no format provider. Those calls follow CultureInfo.CurrentCulture. Under de-DE the period is the group separator, not the decimal point, so a value like "2.5" or "0.5" does not parse as the data intends. The fix is to pass CultureInfo.InvariantCulture to every double.Parse and float.Parse in both loops, which needs a using for System.Globalization.

I'm not switching the device culture globally, because that would change how the rest of the game formats text. The same pattern is repeated in DefAchievement, DefLunarUpgrade and the Number case in DefDataManager, so those get the same treatment. The final int.Parse in this file stays as it is, since it only sees values without a period. The test should run the parse under de-DE, then check that building 0 returns 2.5 from EffectForLevel(1), 0.5 from HoursForLevel(1) and 2 from HoursForLevel(2).